Several methods in this settings code keep single-use locals whose only job is to hold a value for one line, such as the property value before `ToString()` and the array element before the "TRUE" check. Inline them so the code reads more directly, with no change in behaviour.

Two spots carry throwaway locals. In the loop that writes properties into `SysConfig.AppSettings`, `obj2` holds `info.GetValue(this, null)` only so that `str2` can be built from it on the next line. In the boolean lookup, `str` holds `strArray[index]` only to be upper-cased and compared with "TRUE". Neither local is read again, so each can be folded into its one use. The same cleanup is going into other files too, so I'm keeping this one the same kind of edit. I'm not pulling in wider refactors like switching to a case-insensitive compare, because that would change what the code does.

Behaviour has to stay exactly the same. A null property value still throws on `ToString()`, as it does now. The index check before the array access is left alone. The comparison still ignores case and still does not trim, so " true" stays false. The comment about that sits right above the return and stays accurate. Any existing tests for settings round-tripping and for parsing "TRUE", "true" and " true" should pass unchanged.